For line layers, the "Line Colour" attribute is wrong: it holds the line width, not a colour. It should hold the same Lowrance colour ID that the outline style already writes into the fill column, so exported line layers show the correct line colour.

In ColoursBase, the variant for line layers, the "Line Colour" LayerAttributeColumn is filled from tt.GetLineWidth().Value and is gated on GetLineWidth().HasValue. That is a copy-paste slip. The column name says a colour belongs there, but what ends up in it is a width. The fill column, per the comment, already takes the outline colour. I'll make the line column use the same source: cast GetOutlineStyle() to LowranceColourItem and take LowranceColor.Id. The condition becomes whether GetOutlineStyle() is a LowranceColourItem, so the `as` cast is only reached when it succeeds. I'm keeping the existing flags and the default of 0.

When the outline style is missing or is not a LowranceColourItem, the condition fails and the default applies. I haven't confirmed that ConditionalValue never calls the value delegate when the condition is false, but the pattern assumes it does. I'll update the doc comment to say the colour goes into both columns. A test should build a line feature with a LowranceColourItem outline and check that both columns get the same ID. A second case should have no colour outline and check that the line column falls back to 0.